The deflect startup summary in the verbose log always reports the extra-hit immunity as 0.3 seconds. That number is written directly into the message, so if the real immunity duration used by the deflect logic changes, the log shows a wrong figure. The log should report the value actually in effect.

When VerboseLog is on, the config init writes a PPR-DEFLECT summary through PPRDebugLog. It lists WeaponDeflectEnabled, WeaponDeflectWindow, WeaponDeflectStaggerBosses and the post-deflect immunity time. The first three come from bound settings. The immunity figure is the literal 0.3, and the nearby comment says so. The deflect patch probably keeps its own copy of that duration. Nothing ties the two together, so they can drift apart without anyone noticing.

I don't want to make the duration a user setting, because that is more than the log needs. Instead I'll expose it from PPRWeaponDeflectPatch as DeflectImmuneDuration, and have both the patch's immunity logic and this summary read it. That means the patch has to define the value, and any hard-coded 0.3 inside the patch should be replaced with it. I'll also update the comment so it names the source instead of calling the figure a literal. The F2 formatting stays as it is. A test should check that the logged immunity matches the value the patch applies.